Warrior models now have to be built from saved warriors and from warriors that other players share in chat, usually at their first evolution stage. Callers should be able to build one without passing a stage. The voice ids an appearance carries should use the same width as the ids used for warriors elsewhere.

Right now Appearance stores voiceId and slayVoiceId as int. The warrior constructor always needs evoLv, although it already clamps the stage: it uses 0 when war.EvoModule is null and otherwise limits the value to between 0 and EvoModule.Length - 1. The new callers are the shared-warrior view and the formation stage. Most of them want the first model. Making evoLv default to 0 is simpler than adding an overload, and because of the existing clamp it is harmless even for a warrior with no EvoModule. I am narrowing the two voice fields to ushort so they match the ushort ids used elsewhere, such as warrior ids.

Any code that assigns these fields from an int now needs a cast or a change of type. I still need to search for every such use. A test should check that new Appearance(id, war) gives the same model as passing 0. It should also check that an out-of-range stage still falls back to the last stage.